On the minimap, the player's own arrow does not turn in place when the heading changes. It swings around a point near its lower-right corner, so it drifts away from the player's true position on the map. The arrow should stay centred on the player's minimap position and only rotate. The test expectations for where it is drawn need updating to match.

Right now the marker is drawn as an 8x8 rect whose top-left corner is 7.5 pixels left of and above the pivot. The pivot is computed from minimap.rect and pos and is passed to GUIUtility.RotateAroundPivot. Since 7.5 is close to the full width of 8, the pivot lands near the lower-right corner. The arrow therefore orbits that corner as it rotates, which puts it visibly off the player's real spot. The fix is to offset the rect by half its size, 4 pixels on each axis, so the pivot sits at its centre. I am keeping the pivot where it is, because it already marks the player's exact position. Moving the rect instead keeps RotateAroundPivot and the matrix restore untouched. The code comment about the offset has to be rewritten to match.

The test lays out a 1000-wide screen with the pivot at (875, 100). There the expected rect moves from (867.5, 92.5) to (871, 96), the width stays 8, and the rotation matrix assertions should not change. The rival arrows, a1 to a10 with aiarrow, probably use their own offsets. I still need to check whether they have the same off-centre pivot, but I am leaving them alone here.